Choosing between the two database connections for these screens is keyed to the wrong setting. Today the billing report reads the POS switch setting. The back-office forms that share its pattern do the same, so their choice between the primary and secondary connection follows the POS setting. It should follow the control setting instead. Until that is fixed, reports and updates can run against the other database than the one configured for this part of the program.

In the billing report form, every place that builds the report data source checks My.Settings.Swicht_ConnectionString_POS. An empty value selects Cn_Report, and any other value takes the Else branch; by the other forms' pattern, that branch probably selects Cn_Report2. The same empty-versus-anything test sits in many other forms, such as the customer credit updates, the product serial status updates, the unit insert, the receive and return status updates and the program settings save. Those pick Cn or Cn2. The flaw is the name of the setting being read, not the branching, so I keep the logic as it is and point each check at Swicht_ConnectionString_Control.

I could add one shared helper, since frm_Product_Edit_Prd_ID already has a GetActiveConnection. But most call sites build commands inline, and a plain rename keeps this change small. I still need to search the project for any remaining Swicht_ConnectionString_POS checks in these forms. I also need to confirm that the Control setting is defined in the settings file. The comment in this form says the sum goes through executeSql; whether executeSql follows the same setting still needs a look. A test should set Control to empty and then non-empty while POS holds the opposite value, and confirm that each form picks its connection from Control.